The funds transfer report takes its client ID and group ID from hidden fields on the page, so a posted form can set them to another user's values and get back that user's transfers. The report, both the all-records view and the date-range view, should always use the signed-in user's own ID and group, whatever the form sends. The Excel export should also still answer cleanly when a search finds no rows.

When the report query is built, stp_GetFundsTransferReport gets hdClientId.Value and hidGroupID.Value as its first and fifth arguments. This happens in both branches: the blnFetchAllRecord one with zero dates, and the one that builds lStartDate and lEndDate. Those hidden fields come back from the browser on every postback, so whatever is posted decides whose transfers are listed. The page already knows who is signed in through Session["UserID"] and Session["GroupId"], so I'll read the ID and group from there in both queries. I could keep the hidden fields and compare them with the session, but that means a second source of truth to keep in step. Reading the session directly is simpler.

I'll wrap the session values in Convert.ToString. A missing entry then becomes an empty string instead of a null-reference exception, and the existing Trim and quote-doubling still apply as before. The bank code and the rest of the argument list stay as they are.

The Excel path also needs a look. The code that fills the export data only adds "ExcelData" to Page.Items inside the branch that has rows, so an empty result never registers it. That call should move so it runs in both cases, and an empty export then shows the "No details found for specified search id" message.

For tests, I'll sign in as one user, post the search with hdClientId set to a second user who has a transfer of their own, and check that only the first user's reference numbers come back. I'll also run an Excel export with a status filter that matches nothing and check that the no-details message appears.